The attachment viewer activity no longer matches the shared remote-file code. Download states now use one naming (started, success, error) across uploads and downloads, and file helpers come from the core library. The viewer should still show the image and close the progress dialog on success. On failure it should delete the partial file and show the error.

Today the activity checks `RemoteFileStatusEnum.Complete` and `Failure`. Other callers use `Completed`, `Error` and `OnProgress`, so the names are inconsistent. The new `RemoteFileManager` reports only `STARTED`, `SUCCESS` and `ERROR`, so I map Complete to `SUCCESS` and Failure to `ERROR`. I change only the names; the logic stays as it is. On `SUCCESS` the activity calls `SetImageView` and dismisses `mGarmeroProgressDialog`. On `ERROR` it deletes `mOriginalFilePath` and shows `args.ErrorModel.Message` in a snackbar. I don't handle `STARTED` here, because progress already goes through `OnProgressChanged`.

The bare `FileUtils` calls probably become ambiguous once other namespaces in scope bring in a type with the same name. The attachment view now also imports Xamarin.Essentials. So I qualify the calls as `Core.FileUtils` rather than add another using or alias. The `Exists` check in `AfterPosted` and the `Delete` on error must point at the same helper. If they don't, a partial file could count as a finished original on a later visit. A test should check both paths. A successful download shows the image. A failed one removes the file, so the next visit downloads again instead of skipping straight to `SetImageView`.